The email promotion loader misbehaves on bad input. When the data is missing or the response does not report success, it still logs "Succesfully got email promotion" and never tells the caller it failed. A missing or non-string "image" field is read anyway. Callers need to receive a failure callback in these cases so they can react properly.

In loadData, operationLoadedSuccesfully starts as true. If data is null or the success check fails, nothing touches the flag, so the method ends by logging the success message. Neither onSuccess nor onFailure fires, and the caller is left waiting. On the success path, the code calls data.GetField("image") and reads .str without checking that the field exists or is a string. That probably throws or yields a null URL, which then goes to the image load.

I'll start the flag at false so failed input falls through to the end of the method, and add an else branch there that calls onFailure when it is non-null. I'll keep the existing flag instead of adding early returns at each failure point, because the structure already funnels to that final check. For the image, a hasFieldOfType check for a STRING guards the read. On failure it logs "Email promotion: image does not exist", calls onFailure and returns at once, so the image load never starts and no second callback fires. I still need to confirm that the success path sets the flag to true, or valid data will now also trigger onFailure at the end. Tests should cover null data, success false, a missing image, a non-string image, and valid data, and should check that onFailure fires exactly once in each failure case.